The entity revision extension methods check `session` for null by casting it to `object` first. This is noisy, inconsistent with the plain `entity` check beside it, and harder to read. Clean these guards up so they read naturally, with identical behaviour.

Today the guards in the extension methods on `ControlFlow` compare `(object)session == null` before throwing an `ArgumentException` with "RiaSession cannot be null." The cast to `object` forces a reference comparison and bypasses any user-defined equality operator on `RiaSession`. The `entity` guard next to it already uses a plain `== null`. I want these checks written directly as `session == null`, so the style is uniform across `GetDeletedEntities` and the other overloads.

The one edge case is whether `RiaSession` overloads `==`. If it does, dropping the cast would route the check through that operator, and a badly written overload could misreport null or even throw. I still need to look at `RiaSession` to confirm it has no such overload, or that any overload handles null properly. Using `is null` is the alternative, but the plain form matches the existing `entity` check. The exception type and message stay the same. A test should pass a null session to each overload and assert an `ArgumentException` with parameter name "session".